The Jungle Rex skin (_SKIN_REX_01) can be bought and selected in the shop, but its ability is an empty placeholder: tapping the ability button does nothing, in the tutorial's ability step or in a normal run. Jungle Rex should get a working ability, the atomic breath beam. It should finish the tutorial's ability step, switch off between runs and work again in the next run. Players who pay for the skin should get a real power.

Today the skin table gives _SKIN_REX_01, and also _SKIN_REX_07, the Frenzy ability, and that ability is registered as an EmptyAbility, so it does nothing. I plan to map Jungle Rex to AtomicBreath and _SKIN_REX_07 to FireBall, and drop the Frenzy registration so no skin points at a no-op. I'm reusing abilities that already exist, not writing a Frenzy behaviour, because it keeps the scope small and those abilities already have working visuals and logic. A later step can remove the unused Frenzy entry.

The existing skin test stops after checking that the shop shows Jungle Rex as selected. I'll extend it to play on past the shop. It closes the shop, runs the tutorial and presses OnButtonActivateAbilityInTutorial. Then it checks that the AtomicBreath ability from PowerUpManager is activated, that isTutorial2Done is 1, and that OnPlayerKilled was not logged. Next it leaves through pause to the menu and starts a new run. There the beam must start inactive, and pressing OnButtonActivateAbility must turn it on again. That checks the edge case of state carried over between runs. The test needs the run helpers it calls, such as BreakGlass, WaitFor and Logged, so ShopTests should probably derive from RunTest instead of SceneTest. I still need to confirm that this base class change leaves the other shop and daily bonus tests working.